The scan form tests in CsTests keep their own private reflection helper for reading non-public instance fields off a form or dialog. WinControlTests already has an identical helper. Two copies of the same lookup can drift apart, and a fix to one will not reach the other. I want a single shared implementation that both test classes use, with the scan tests calling the existing one rather than carrying a duplicate. The tests should behave exactly as before. They set bar edit values, click bar items and dialog buttons, and read back saved configuration.

Right now the scan test class has a private static generic helper, Field<T>. It takes an owner object and a field name, calls GetType().GetField with BindingFlags.NonPublic | BindingFlags.Instance, and casts the value to T. The tests use it everywhere. Click uses it to fetch a BarItem before invoking OnItemClick through reflection. The dialog handler uses it to grab btMoreInfo or btClose as a SimpleButton and press it. The scenario tests use it to set EditValue on bar edit items such as RadioGroupPagine, cbSaveAsPdf, rgNumColors, barEditItem2 and edDPI, and to look up repositoryItemComboBox7.

WinControlTests in the same namespace declares the same method, character for character, but it is private static. That is why the duplicate exists. The scan tests cannot reach it. The fix is to widen the WinControlTests copy to internal, delete the local copy, and call WinControlTests.Field<T> from the scan tests. Internal is enough because both classes are in the same test project and namespace, and it keeps the helper out of any public surface.

There are other ways to do this. I could move the helper into a new shared static utility class, which is arguably cleaner. But that means inventing a new type, and the code already has a natural home for the method, so I'll reuse WinControlTests. I could also keep a thin local Field<T> that forwards to WinControlTests. That would shorten the call sites, but it brings back a second declaration, and removing that is the whole point. The explicit class prefix also makes it obvious where the reflection lives. I accept the longer call sites.

Behaviour stays the same because the two bodies are identical. A missing field name still makes GetField return null, and the GetValue call on it still throws a NullReferenceException. A field of the wrong type still fails in the cast. These failures don't come from the refactor, and I'm not changing how failures look here. The LINQ Select that reads back the five saved values uses the helper inside a lambda. Calling a static member qualified by its class works the same there. Msg and Click stay in the scan test class. Click now fetches its BarItem through the shared helper but still does its own OnItemClick invocation.

Other things to change: every call site in this file has to be qualified, and any I miss will fail to compile, so the compiler checks this for me. In WinControlTests the only change is the accessibility modifier. Its own unqualified calls keep resolving to the same method. I should also check whether any other test class in the project has its own copy of this helper. It probably does, given how easily this one got duplicated, and it could be pointed at the same place. That is optional and doesn't block this change.

No new test is needed. The existing tests are the check. The multipage PDF prompt test, the save-and-reload configuration round trip, and the compression refusal test all go through the helper many times, on bar items, repository items and dialog buttons. If they build and pass exactly as before, including the read-back array matching 3, the grey tones and CCITT4 messages, 300 and true, then the shared helper has replaced the local one.